If a download-completed handler starts a new request, that request's completion callback is lost: the handler is wiped as soon as the first callback returns. Also, a failed keyword resolve (null result) overwrites the existing keyword list. Both should be fixed so chained requests work and previous keywords survive.

Right now CompletedNotify invokes m_CompletedHandler and only then sets it to null. If the handler issues another request and supplies a fresh handler, that assignment happens during the call, and the null that follows wipes it out. The new request then finishes with nobody notified. The fix is to copy the handler into a local, clear the field, and only then invoke the local copy. Notifications stay one-shot, and a handler installed during the callback survives. It also handles a handler that clears or replaces the field itself.

In the resolve path, m_KeywordList is assigned straight from m_ResolveHandler(e.Result), so a null return destroys whatever list was there. I'll resolve into a local and assign m_KeywordList only when it is non-null, just before OnSucceed. Tests should check that a handler which starts a new request still gets the second completion, and that a null resolve leaves the earlier keyword list unchanged.